Some local variable names in DataService misdescribe what they hold, and this is misleading readers. In the monthly aggregation loop, "nextMonth" is actually the last day of the current month. In the transaction tax validation, "isRevenueOrSalesExpense" only tests for a revenue credit. The names should say what the values mean, and behaviour must not change.

In the monthly loop, `nextMonth` is computed as `current.AddMonths(1).AddDays(-1)`, which is the last day of the month that `current` is in. The comment above it already says so. The value is then clipped to `endDate` to give `actualEnd`. Calling it `nextMonth` suggests a date in the following month, which is easy to misread as an exclusive bound. So I'll rename it `monthEnd`. The arithmetic and the comparison `monthEnd > endDate` stay the same, so inclusive end-of-month behaviour is unchanged. In the validation code, `isRevenueOrSalesExpense` checks only `creditAcc?.Type == AccountType.Revenue`. It has no expense part, so I'll name it `isRevenueCredit`, to match the comment about sales being a credit to revenue.

These are pure renames, so the if-condition and the tax-rate check keep the same logic. Existing tests should pass unchanged. If any test is worth pinning, it is that a month window still ends on the last day and that a credit to revenue still triggers tax-rate validation for taxable users. The dashboard also appears to be moving from tuple `Item1`/`Item2` access to `Revenue`/`Expense` names on `monthlyData`. That probably means the monthly result type gets named fields elsewhere, which I should check when I touch this code.